The Announcement list shows soft-deleted announcements, and on its "active" tab it can also show ones outside their start/end date window. The "not deleted" filter should apply to every row of every tab, whatever other conditions the tab adds.

Right now the deleted filter is the unparenthesised string "datetime(Announcement.deleted_at) = datetime('0001-01-01 00:00:00') OR Announcement.deleted_at IS NULL". For tab 0 it is combined with the active-date condition through PrilatixRepository.And. I expect And joins its arguments with a bare AND and does not wrap them, though I still need to check that. If it does, SQL precedence turns the result into "deleted_at = zero-date OR (deleted_at IS NULL AND active)". So any row whose deleted_at holds the zero date passes without the date check. The OR's grouping also depends on whatever is appended later.

The narrowest fix is to wrap the OR in parentheses at the point where it is defined. Making And parenthesise its operands would affect every caller. I could not easily reason about that wider change. Other list views build conditions the same way, with unwrapped OR chains for Offer, WorkOrder, CmdbCi and Discussion, so they get the same treatment. A test should cover tab 0 and pin down three rows: a zero-date-deleted row outside its window is excluded, a NULL-deleted active row is included, and a row with a real deleted_at is excluded.